The product integration lookup filters by codigo, idIntegracao and situacao, all declared as numeric fields. Their values are turned into text before they reach the search, so the filter gets strings for numeric comparisons. Each filter should receive its value as-is so numeric filtering behaves correctly.

Right now the parameter set for the product query declares codigo, idIntegracao and situacao with TipoCampo cp_Numero and TipoPesquisa cp_Igual, yet each ValorPesquisa is filled with a ToString() of the argument. That makes the builder get text for a numeric comparison. It probably also opens the door to culture-dependent formatting, or to a NullReferenceException if one of these arguments can be null. The fix I want is to hand the raw values to ValorPesquisa and let the query layer, which already knows the field is cp_Numero, do the binding and conversion. I prefer that over formatting the numbers here with a fixed culture, since that would only duplicate what the field type already describes.

Before doing this I need to confirm that ValorPesquisa's type accepts these values directly, probably object. I also need to check how the builder treats a null or empty value for a numeric field. The parameter at index [2] stays as it is. A test should run the lookup with known codigo, idIntegracao and situacao values and assert that the expected product comes back. It should also cover how a missing or null argument behaves.